The author contribution list view model still uses the retired entity-type codes, so it falls out of step with the rest of the recording view models, which now use the shared constants. Opening an author's summary and listing distinct known authors must keep working exactly as they do now.

Today ViewSyntheseAuteur builds an EntiteReferenceLibelle whose type byte comes from ObjetReference2Code.Auteur. The neighbouring view models are moving from ConstantCodes.TypeEntite, CategorieEnum and the old NiveauCompletude names to Constants.Global and similar. I switch this call to Constants.Global.TypeEntite.IdAuteur, keeping the (byte) cast, so the file follows the same convention. The main risk is a value mismatch. I still need to confirm that IdAuteur holds the same number the popup used to get. Otherwise the summary popup would open the wrong kind of entity or none at all.

The distinct-authors query unions the list contents with m_AllContributionsAuteurs, drops unknown authors, and then calls Distinct with HasSameAuteurContributeurComparer.Instance. Inference of Distinct's type argument is probably ambiguous there, perhaps because of the comparer's declared type. Naming ContributionAuteurModel2 explicitly settles it without changing the comparer or its behaviour. A test should check that duplicate contributors still collapse to one entry, that unknown authors stay excluded, and that the summary popup receives the author entity type with the right IdAuteur.